This component still calls the old Core meshing API: the mesh-preparation helper, the getter/setter style mesh data object, the crease marker and the relaxer. The rest of the project's components are moving onto the newer meshing library and its property-based session and weight-set types. Until this component follows, it keeps the old API in use and the component suite stays split across two meshing models. I want it running on the new library with the same behaviour: the same validation messages, per-vertex broadcasting, crease handling and failure on an empty direction field.

Today the component converts the Rhino mesh to a DMesh3 and prepares it with MeshProcessor.PrepareMesh. It loads the result into a MeshData through set_G4_DMesh3 and set_point_frame, then calls MeshProcessor.Fix_Surface_Inconsistencies. It stops with an error if get_uv_data comes back empty. Otherwise it writes each live vertex's value into a grey vertex colour and resets the frame to identity. After that it reads five per-vertex channels from the ColorChannels input and pushes them back through setter methods. It marks creases and relaxes, with an optional second pass, and throws if every direction-field vector is effectively zero.

All of this goes through the old Core types. The sibling components I am moving at the same time already talk to App.Meshing.MeshModel.MeshSession and WeightSet through properties such as Mesh, Rotation, Weights and the *Shares lists. This file has to follow or the two models stay tangled together.

I don't want to rename every local type reference. Instead I add using aliases so ColorChannels maps to App.Meshing.MeshModel.WeightSet and MeshData maps to App.Meshing.MeshModel.MeshSession, the same pattern one of the other components uses. Declarations like `new MeshData()` and `ColorChannels intensityrod_data` then stay untouched, and only the call sites change. I call the static helpers by their full App.Meshing names rather than adding more aliases, because there are only a handful of them.

The mapping is the risky part, because several new names are unclear and don't match the old intent. PrepareMesh moves to App.Meshing.ToolpathBuilder.PrepareMesh, and the surface fix becomes ToolpathBuilder.RefineMeshWithChannels. get_uv_data becomes Weights. The channel getters map to Ratios, FirstShares, SecondShares, ThirdShares and FourthShares. On the write side, the five channel lists go to Rotations, then Series3, Series4, Series5 and Series6. Crease marking becomes PathPlanner.GenerateFillPaths, the secondary pass becomes GenerateContourPaths, and the crease-edge collection becomes TileVertexVertices. Relaxation becomes ToolpathBuilder2.BuildToolpaths, and the direction field becomes VentNormals. I match the read order to the other component that reads WeightSet, but the write-side targets and the crease and direction-field equivalents still need checking against the new library. A wrong slot would compile fine and silently change results.

I keep the control flow as it is. A single value is still broadcast to VertexCount, any other count mismatch still reports the existing StringTable message and returns, and the empty-weights check still fires. The boolean names are crossed: seedIntensities_bool guards the sdf list and sdfIntensities_bool guards the seed list. Each flag is still computed from the list it guards, so behaviour does not depend on the names, and I leave them alone. The Rotation reset to Quaterniond.Identity happens both before the refine step and after the colouring loop, as before. The hasCreases recomputation between passes stays in place.

Tests should run a fixed sample mesh through the component and compare the output against the current results. They should cover creases off, creases on without a second pass, and creases on with a second pass. Other cases to check are a single value per channel broadcast to every vertex, a wrong-length channel producing the matching error, an empty weights result producing the GetString221 error, and a degenerate field raising the GetString213 exception.